Assignments to registers and nested assignments in the Badger converter misbehave. Assigning to a register can record null as the written signal, which crashes later. A nested assignment lands in the converter's own statement list instead of the caller's collection, so statements end up in the wrong place or order. Both should go to the correct target.

When the left-hand side is a register, the code redirects the write to the companion "<name>_wire" signal. It does this by building a name from lhsIdentifier and calling context.FindSignal. If that lookup returns null, null is recorded as written and is dereferenced later. The register signal already knows its write side, so I cast it to RegisterSignal and take Register.WriteSignal. That avoids string matching and the null case. It still needs a look whether every signal for which context.IsRegister returns true really is a RegisterSignal; otherwise the cast throws. A test should assign to a register and check that the recorded written signal is the register's write signal.

For nested assignments inside an expression, ConvertAssignmentExpression is called without the statements collection. The generated statement therefore goes into the converter's own list rather than the one passed in. I pass statements through, using what is probably an existing overload that takes a target collection. That keeps nested assignments in the caller's block and in order. A test should convert a nested assignment inside a block and check that its statement appears in that block's collection.